When a saved BMR is opened again on the BMR screen, its manufacturing detail grid does not come back the way it was entered. A step heading and its procedure lines should appear in order (for example MIXING, then STIR, its "add water" line, HEAT and its "warm to 40" line). Saving the record again should leave the step's detail rows intact. Today the rows are scrambled, which makes a simple modify risky. Separately, the MFG record screen test should prove the chosen step is used, not just whichever one comes first.

The loader in SK_ModProdStartBMRdetail fills dg3 from rsstartBMR. For each record it may add a step heading row when the Type changes, and it adds a procedure row when Prcd is not empty. Both kinds of row are written with frm.dg3(col, m), where m is the index into rsstartBMR, not the grid row just added. The grid can gain zero, one or two rows per record, so the two counts drift apart. A heading and a procedure from the same record both land on row m and overwrite each other, and later writes go to the wrong row. The fix is to write each added row at dg3.RowCount - 1. I will also check the Particulars branch that follows, which probably indexes the same way.

In the BMR screen test I want to pin down the read-back order. After loading record 1, I collect column 0 of every dg3 row and expect exactly MIXING, STIR, add water, HEAT, warm to 40. Then I press Command2 to save again. The query should find three ProdBMRMfgdetail rows for Stepno 4: the procedures 2 and 3, and the "add water" line with Qty 2. That shows a read-and-resave cycle keeps the step's lines in place.

In the MFG record test there is only one step today, and it is selected with index 0. That cannot tell a correct choice from a default or leftover selection. The form's clear path sets Combo1.SelectedIndex = -1. On a bound combo, one assignment may land on the first item, so it needs a second assignment to blank it. I will seed a second step, WEIGHING with Sno 3, so it sorts ahead, and select index 1 so that MIXING is deliberately chosen.